The plan panel on the signed-in page stays stale after unlimited mode is enabled. The props setter announces only UiInfo, so bindings to the main bold text, secondary text, button name and button resource never refresh. Enabling the mode should also update those four texts.

Right now the `Props` setter in the view model ignores a reassignment of the same instance. When the value really changes, it raises PropertyChanged only for `UiInfo`. `MainBoldText`, `SecondaryText`, `ButtonName` and `ButtonResource` are read from the props, but no change is ever announced for them. Any view bound to them directly keeps showing the old text. The test already checks those values after `Enable(props)`, so the getters are fine. Only the notifications are missing. The simplest fix is to raise the four extra names right after `UiInfo`, inside the same inequality check, so assigning the same instance still raises nothing.

I need to update the setter comment to match. The test's expected change list becomes Disabled, UiInfo, then the four text names, in that order, which pins down both the exact set and the sequence. The class summary wording also needs a small touch-up.